The connection class still carries private helpers that nothing appears to use: one prepares an RPM upload directory on the central unit, and another quotes shell arguments. It also imports an SSH connection namespace it no longer needs. Leftover code like this misleads anyone reading the class about what it does on the device. The class should contain only code that is actually used, with no change in behaviour.

The class has two private members that look orphaned. PrepareRpmUploadDirectoryAsync runs a single chained sudo command that creates /var/lib/prosoft/upload/, chowns it to the current user and deletes any leftover .rpm files. It throws if the exit status is non-zero. QuoteShellArgument wraps a value in single quotes, escapes embedded quotes as '\'', and passes null or empty values through unchanged. Both are private, so any caller would have to be inside this class. I search for callers first, and I expect to find none, since the upload flow they served seems to have gone. There is also a using for be.cyladex.communication.Communication.ssh.connection. Nothing left in this file seems to need it, but I still need to check that with the compiler, because a type resolved through it would break the build.

I delete the helpers outright rather than keep them "just in case". Unused private code suggests an RPM upload path that no longer exists. If that path is needed again, it is better to rebuild it deliberately. This belongs to a wider cleanup across the connection classes, where other unused async wrappers are also being removed. The main check is that everything still compiles. No behaviour should change, so the existing tests around the connection should pass as they are, and no new test is needed for code that has been deleted.